When a requisition line is received against its purchase order delivery, the receipt grid's row does not get the PO number, PO line number or delivery number. The receipt then cannot be tied to the right delivery. Those three cells should be filled in so the received quantity is recorded against the delivery.

This method reads the gReceipt grid state and then sets three cells on the current row: the PO number, the line number and the delivery. It addresses them as gReceipt!gcPONumber, gReceipt!gcPOLineNumber and gReceipt!gcDelivery. The grid's columns are probably named gcPONum, gcPOLineNum and gcDeliveryNum. If so, the "containing" lookup finds nothing, and the three values never land on the row. The transaction then probably saves without a PODLVKEY. I will correct the three control names here and not rename the grid columns, since other code and pages probably refer to the existing column names. I still need to check the receipt page markup to confirm the exact column IDs. I also need to check whether any other call in this file uses the old names.

A test should receive a requisition line that is linked through POREQ to a PO delivery, then save the receipt. It should assert that the REC transaction carries the delivery key and the vendor. It should also assert that the delivery's QTYRECVD reflects the received quantity.